The public XlsIO interfaces promise more than the library actually supports. Several members look like real features but are only plain stored values that, as far as I can tell, nothing reads back when the workbook is produced. Examples are sparkline AxisColor and the PrintGridlines and PrintArea properties on the sparkline/outline settings. Others are convenience members we don't want to commit to supporting. Users who set these reasonably expect an effect and get none. I want the interfaces cut down to the members we genuinely stand behind, with their implementations trimmed to match, so the API reflects what really works.

Today the interfaces in this file declare a range of members. These include IsListInFormula on data validation, SubAddress on IHyperLink, AlternativeText and IsSizeWithCell on shapes, and HAlignment/VAlignment on text box shapes. There is also AddCheckBox on the checkbox collection, ShowTotals on tables, IsFiltered on the auto-filter column, HasHeader on the sort object, AxisColor on sparkline groups, PrintGridlines and PrintArea next to IsSummaryRowBelow/IsSummaryColumnRight, and Subtotal on IPivotDataField. Some of these are clearly hollow. AxisColor is an auto-property that the sparkline group constructor initialises to black, and PrintGridlines and PrintArea are bare auto-properties. Nothing I can point to consumes these values, so a caller's assignment probably disappears silently.

Not every member is hollow, and I have to be honest about that. IsFiltered does compute m_combination != null. PatternColor and PatternColorIndex, which I'm dropping from the style and interior interfaces in the related files, write m_patternColor. NumberFormatIndex and IsFirstSymbolApostrophe go through the format parser and m_quotePrefix. So the rule isn't "remove only no-ops". It is "keep only the surface we intend to support". I'm choosing removal over the alternative of wiring every member through to output. Finishing each one properly (sparkline axis colour, print areas, pivot subtotals, comment alignment) is a much larger job, and leaving half-working members public is what causes the confusion in the first place.

This is a breaking change for anyone calling these members, so I need to touch every implementing class. That covers the sparkline group and outline settings class, the auto-filter column, the style/format implementation, and InteriorImpl, plus whatever implements the hyperlink, shape, table, sort, checkbox and pivot interfaces. Explicit interface implementations would fail to compile if I miss one. Public members left on concrete classes would keep the illusion alive, so those come out too. I still need to search for internal callers, serialisation code and samples that use any removed member. Once these accessors are gone, backing fields such as m_patternColor and m_quotePrefix may have no readers or writers left, and I should check whether they are still needed.

For tests, I want the build itself to pin down that the removed members are gone from the interfaces. A reflection-based check over the interface types would catch accidental reintroduction. Existing behaviour around what remains must be unchanged. In particular, sparkline defaults (SparklineColor, NegativePointColor, marker colours) are still set by the constructor, and FillPattern, NumberFormat, Color and ColorIndex still round-trip as before.